When the terminal is online, the list of already-closed shifts (已交班) only comes from the local database. Shifts that were uploaded to the central service and then deleted locally no longer appear. The terminal should show its own uploaded shift records when online and keep using local records when offline.

Right now GetDealOffList always reads from the local store through dal.GetDealOffList(SysPara.softid) and maps the rows with GetDealModel. The comment will note that uploading a shift deletes the local copy. So on a networked terminal, any shift that has already been uploaded disappears from its own history. The fix is to branch on SysPara.Net. When online, I ask the central service through BizVipInfo().VipRequest, scoped by softid, branch_no and jh_no so I get only this terminal's records. I deserialize oResult into List<pos_deal> with JsonHelp.ToObject.

The condition code I reuse, Condition.Pay退款查询附加数据, has a name that doesn't obviously match this purpose. The server side probably needs checking to confirm it returns shift records for this call. If bResult is false, I fall back to the local list rather than showing nothing. That fallback may be incomplete, but it is better than an empty screen. The server should also return the records latest first, as the method promises. Tests should cover three cases: offline gives the local list, online success gives the server list, and an online failure falls back to local.